Tests that start the program in child processes sometimes fail on a busy machine because a starting program loses its X display connection. The X server resets when its last client disconnects, and that reset can drop a connection that is still being set up. Tests should start programs reliably, one after another.

Right now Spawn checks the child environment variable, then builds a "mono" command line from the assembly location and the caller's type and method name, and starts the child. The test process itself never touches X. Between one child exiting and the next connecting, no client may be connected at all, so the X server resets. Each program connects twice while it starts, so its connection can land inside the reset that the previous program's exit caused.

My fix is to have the test process open one display connection with XOpenDisplay from libX11.so.6 and never close it. Then the server always has a client and never resets between children. I keep the handle in a private field and open it only when the field is zero, so repeated calls do nothing. Spawn calls it only on the test-process side, after the early return, so children don't open an extra connection. Tests that start processes directly, like ASecondStartSaysItHasAlreadyStarted, don't go through Spawn, so the helper is public and they call it too. If XOpenDisplay fails, the field stays zero and the next call tries again. Running many start tests back to back should no longer fail.